The PK prediction panel shows the wrong section for the battle type. A PVP battle brings up the thief/snatch layout, and a snatch battle brings up the PVP layout. Tournament battles show the contest section, but its coin labels are never filled, so players see blank or stale won/lost coin values. Each battle type should show its own section: PVP for PVP, thief for snatch, contest for tournament, friend for arena. The labels in that section should hold the values from the prediction info, so players can judge what they stand to win or lose before fighting.

In SetPredictInfo, the stored battle type sits in a field with an unclear name. It is compared against a BattleManager.BattleType to choose which object set is active. Today objectSetPVP is turned on when the type is BATTLE_TYPE_SNATCH, and objectSetThief when it is BATTLE_TYPE_PVP, so those two are plainly crossed. The contest and arena sets compare against TOURNAMENT and ARENA, which is correct. Further down, the label-filling chain fills labelContestWonCoinEarn and labelContestLostCoinEarn in a branch guarded by BATTLE_TYPE_SNATCH. The branch just before it fills the thief labels and is probably the snatch case already. If so, the contest branch never runs, and tournament labels stay unset.

The fix is to make each comparison name the type that matches the object it drives. objectSetPVP should test PVP, objectSetThief should test SNATCH, and the contest label branch should test TOURNAMENT. I could reorder the chain or switch to a switch statement, but the existing structure is fine; only the constants are wrong, so swapping them keeps the change small and easy to check. The comment above says a type matching none of the four leaves every set hidden, and that stays true after the fix because each set still uses its own equality check. I should still confirm that the condition on the thief-label branch really is SNATCH. The remaining branches in the chain also need a look to rule out the same swap there.

A test should set up each of the four battle types and check two things. Exactly the matching object set must be active, and its labels must carry the values from PKPredictInfo. Tournament is the key case: the contest won and lost coin labels should read "/" followed by wonCoin and lostCoin. A further case with a type outside the four should leave every set hidden.